The event preview tests drive character 1's first event, which is the opening, and the opening may have no routes. When it has none, the route-selection path through the 「プレビュー」 button never runs, so the tests do not cover what they claim to. The tests should work on character 1's ending instead: give it the test script and routes, select it in the event list, open its preview, and afterwards put back that event's original route setting and the tab that was showing. That way the preview-with-routes path is exercised reliably.

OpenPreview currently writes the script and routes into f.ps.EventScript(0)(0) and f.ps.RouteSetting(0)(0). That is character 1's first event, which is the opening. It then sets EventList(0).SelectedIndex to 1 and back to 0, so that the list's selection-changed handling reloads entry 0 with the new data. Dispose restores RouteSetting(0)(0) from ShownRoutes. The doc comments describe the target as "character 1's first event". The trouble is that the opening may carry no routes, so the route-selection path I mean to cover is not a dependable target there. The ending, at index 1, is.

The fix is to move the event index from 0 to 1. ShownRoutes is captured from RouteSetting(0)(1), the script and routes go into EventScript(0)(1) and RouteSetting(0)(1), and Dispose restores RouteSetting(0)(1). The selection toggle also has to flip: select 0 first and then 1, so the final selection lands on the ending and a change event fires. I could have added a separate helper that takes the event index, but every test here is about one preview. Keeping the existing shape and only changing the index is the smaller and clearer edit.

Some edge cases need care. If the list already has index 1 selected, setting 0 and then 1 still causes a real change, so the load still happens. That is the same reason the old code bounced through 1. I should check that EventList(0) actually has at least two entries, that entry 1 is the ending, and that selecting it loads from ps.EventScript(0)(1) and ps.RouteSetting(0)(1). That depends on how MainForm fills the list, which I still need to confirm. I do not touch EventScript(0)(1) in Dispose; the old code did not restore EventScript(0)(0) either, so that behaviour stays the same.

The comments move to match. The class summary and OpenPreview now refer to the ending, with a note that the opening may have no routes. The sentence about putting back the tab and routes moves from ClosePreview to Dispose, because that is where the restoring happens. The tests should confirm that the route selection opens for the ending when routes are given, and that after Dispose the ending's original routes and the previously shown tab come back.